Error logging across the forms calls Program.WriteLog with a bare integer severity, 2, so a reader cannot tell what level a message is logged at without looking up the mapping. The calls should state the severity by name, making intent readable and harder to get wrong.

In this file three catch blocks, one reading configuration information and two reporting "Image lost", call Program.WriteLog(2, ...). The 2 is a magic number. Whether it means error or warning lives only in WriteLog's body, and the same literal repeats across many forms and user controls. I want a named severity, Program.TraceLevel, and I'll pass Program.TraceLevel.Error wherever 2 was passed today. I'm choosing an enum over a named int constant because the compiler can then reject arbitrary numbers at call sites. The message text and the exception details each call appends stay the same.

WriteLog's signature has to take the enum, probably with Error mapped to what 2 meant before so existing log output does not shift. Every other call site that passes an integer has to move too, or the build breaks. That same compile failure is the check that none were missed. The tick-to-second divisions elsewhere get the same named-constant treatment. A test should pin that an Error-level write produces the same log line as before.